When I change the sonic anemometer heading in the site options, the northward and eastward separation written to the metadata should describe where the gas analyser sits relative to the sonic. Instead the recomputed separation lands on the sonic's own entry, and the gas analyser keeps its old values. Flux processing then uses the wrong offset between the two instruments, which skews the results.

Right now, when the text in sonicOrientationTextBox changes, the handler parses the value into instruments[0].north_offset. If the instrument list is non-empty and instruments[0].northward_separation is not 0.01, it recomputes both separation components from a fixed 4.997 distance at bearing north_offset + 144.456 degrees. It writes them back into instruments[0], which is the sonic itself. Separation is a property of the second instrument relative to the first, so the targets should be instruments[1], and the guard should also read instruments[1].northward_separation. The bearing still comes from instruments[0].north_offset, because the sonic's heading is what turns the pair.

One concern is that the guard only checks Count > 0 and then indexes [1]. Whether a second instrument is always present needs a look, and Count > 1 would probably be the safer bound. A test should set the heading to 90, save the metadata, and check that instr_2_northward_separation and instr_2_eastward_separation equal 4.997·cos and 4.997·sin of (90 + 144.456)°, formatted to three decimals. It should also check that instr_1_north_offset reads "90.0".